The core enums carry duplicate member names that exist only because the vehicle form base names them. Examples are VehicleClass.Passenger and Goods, SaleRecordType.Template, and LookupInternalCollection.ExportCriterion. Each of these is an alternate label for a real member. These aliases obscure what each value actually means. Starting a sale with "Template" reads as though it creates a template when it creates a sale. The aliases are now being dropped from the enums, so the vehicle form base must name each value by its real member, with no change in behaviour.

The vehicle form base refers to several enum values by alias names. The factory that picks the concrete form compares VehicleClass against Passenger and Goods. The sale-start command creates a sale with SaleRecordType.Template. The export-criterion search loads LookupInternalCollection.ExportCriterion. Every "new lookup" command passes a short collection name to CreateLookupExternal, such as Manufacturer, ModelVariant, Color, EngineManu, TransManu or DeliveryPort. The new expense command passes VehicleExpenseType.Intrinsic. In the enum definitions, Passenger, Goods, Template and ExportCriterion are declared as equal to PassengerVehicle, GoodsVehicle, Sale and ExportVehicleFields. The comments beside them say they exist because this form names them. The lookup collection and expense type names are probably aliases of the same kind.

Those aliases are being removed from the enums. Once they are gone, this file stops compiling. Each reference has to move to the member the alias stood for. Because each alias had the same underlying value as its target, the runtime behaviour should not change. The same lookup collections get created, the same form type is chosen per vehicle class, and CreateSale receives the same value. Calling it Sale makes the code say what it does.

I could keep the aliases and mark them obsolete. That keeps two names for each value, though, and Template on SaleRecordType is actively misleading. The sibling forms are already dropping VehicleRecordType aliases such as Car, Inventory and Wholesale in favour of Template. Switching to the canonical names everywhere is the cleaner end state.

Some mappings need care because the canonical names are not just the alias with a prefix. Color maps to VehicleColorExterior, and it does so in both colour commands that used it. InteriorColor maps to VehicleColorInterior. EngineManu and TransManu become VehicleEngineManufacturer and VehicleTransmissionManufacturer. VehicleExport becomes VehicleExportText, and PassengerConstructionType becomes VehicleConstructionType. For each of these I still need to confirm in the enum that the old name equalled the new one, rather than picking a similarly named member with a different value. The delivery-port, export-text and offer-text lookups keep 0 in place of a vehicle class, and that argument should stay exactly as it is.

Several of these commands sit inside conditional blocks: FORM_EditLookupColorDialog, FORM_EditWheelCompositionDialog, FORM_EditInteriorTrimDialog, FORM_EditSeatMaterialDialog, FORM_EditTransmissionDialog and FORM_EditOfferTextDialog. A normal build may not compile them, so a stale alias could survive unnoticed. I need to build with those symbols defined, or at least search the whole solution for each removed alias name. Other files that used the same aliases need the same treatment.

A test should pin down three things. CreateVehicleForm should return the passenger form for PassengerVehicle and the goods form for GoodsVehicle. The sale created from the vehicle form should carry SaleRecordType.Sale. Each "new" lookup command should create its lookup with the same collection value as before. Comparing the numeric values of the old and new names before the aliases disappear would be the direct check that nothing shifted. Beyond that, a clean build with all the form symbols defined is the main guard.